Locked stages pick the wrong "previous" stage and track for their unlock message. An entry with an empty id at the right index can be chosen instead of the real one, and an empty-id current stage finds none. The lookup should only match entries with ids.

When a stage opens by its own unlock type and cost, the code looks up the previous stage by `index == stage.index - 1`. When that stage's `unlockType` is 1 and its `unlockTemp` is still at or after `DateTime.Now.Ticks`, it also looks up the track two indices back. Both lambdas are meant to skip entries whose id is empty, but they test the outer `stage.id` and `track.id` instead of the candidate `x.id`. The filter is therefore constant across the whole list. If the current entry has an id, the first match by index wins, even one with an empty id. If the current entry has no id, nothing matches, and `prevStage` stays null.

The fix is to test `x.id` in both predicates. Other lookups nearby should probably get a quick look for the same slip. A test should place an empty-id stage and a valid stage at the previous index, with the empty one first, and assert that the valid one is used. It should do the same for the track two indices back while the timed unlock is still running.